After a user declines a social login and then signs in with regular credentials, their social identity is never linked to the account. The link step never runs. The decline should still trigger linking the social identity once the normal login succeeds.

In the login response handler, any response that gets past the no-match branch sets both LoginWithFacebookImage.IsEnabled and LoginWithGooglePlusImage.IsEnabled back to true. Further down, the migration check uses those same flags to detect an earlier decline. It calls GetSessionWithSocial with SocialServiceContext.LINK only when one of them is disabled. Because the reset always runs first, that condition is always false, so the link never happens. The existing comment even says the reset "undoes an earlier decline before the migration check below reads them."

I want to keep the reset, because the images should come back enabled. I could move the reset below the check, but that would change when the UI is re-enabled across all the code in between, including early returns. The simpler fix is to capture the disabled state into a local, socialDeclined, just before the reset and use it in the later condition. The other guards stay the same: not a SocialLoginResponse, no errors, and non-null _provider and _token. A test should check that declining, then logging in with credentials, calls the LINK context and leaves both images enabled. It should also check that no link happens when nothing was declined.